Spending and earning resources has no real coverage today. The only test sends analytics events by hand, so nothing checks that the player's resources change correctly or that each change is reported. Spending must fail and leave everything untouched when the player cannot afford it. Every successful gain or spend of basic or rare resources must reach analytics with its source or sink and the episode it belongs to. Level progression also needs checking: levels open, complete and advance strictly in order of the player's progress. Without this, balance and analytics data can quietly drift.

The current test, ResourceEventsGoToTheAnalyticsBackend, gets IAnalytics from the bound program and calls Send on RareSinkEvent and BasicSourceEvent directly. It then looks for the formatted lines in EngineHost.Log. That shows the events format correctly, but it never goes through the code that actually changes the player's resources. A broken inventory, a missing report, or a wrong episode number would all pass. So I am replacing it with tests that act only through IInventoryController and IEpisodeList and then look at the player data and the log.

For the inventory test I give the player 6 basic, 2 rare and 100 gold, booked against the level at global index 5. That level is in the second episode, so both source events should carry episode=2. Then I try to spend 7 basic. That must return false, and basic must stay at 6. Next I spend 2 rare and 30 gold through the dice overload, which has no episode, so the sink event should say episode=0 and dice=Fireball. I compare the Analytics lines with exact list equality instead of Contains. That catches three mistakes: the failed spend logging something, gold producing an event, or the order changing. The final state check is 6, 0 and 70. Energy matters too: spending one more than the player has must be refused.

The reporting now goes through a dispatcher that the inventory calls. That is better than each caller sending analytics itself, because one path decides how a level maps to an episode number and skips zero amounts. Under this design the old check that Get returns the same event instance is no longer what the test is about. I leave it out and keep the log format as before. startProgram probably needs the new inventory, dispatcher and episode list bound. The episode data also has to match what the tests assume: the second episode is named Caves and its first level has global index 4. This still needs a look.

For episodes I use TotalProgress 3. The next level should be the one at index 3, open but not completed. A lost attempt must not advance progress. A win on exactly that level must move it to 4. After that the current episode should be Caves, with level index 0 inside it. Finally the level at index 6 should count as last. This pins down the rule that progress is the global index of the next level to play.